The object-list navigation control breaks in several common setups. Leaving the count or new-data aspect name unset makes binding throw. A sub-list exposed as a property rather than a field also throws. Sub rows show the wrong text, because their names are read from the parent object. Rows marked as not clickable can still be selected. Clicking a sub row before any row is selected, or selecting a model whose row has no sub-list, throws as well. Each rebind and repaint also leaks panels and brushes. I want the control to bind and behave correctly in all of these cases.

The bind routine clears the control and builds a fresh FlowLayoutPanel into flp1 on every call. The old panel is never disposed, so its window handle and its child rows stay alive after each rebind. I'll dispose the old flp1 right after clearing Controls and before assigning the new one. The paint handler for flp1 has a similar leak: it creates a new SolidBrush of LightGray on every paint. The stock Brushes.LightGray does the same job without allocating anything. I still need to check that the handler never disposes b, because disposing a stock brush would be wrong.

The per-model aspects are read by reflection. GetProperty(AspectNum) and GetProperty(IsHasNewData) throw when the name is null, and these aspects look optional, since the code already copes with a null PropertyInfo. So I'll skip the lookup when the name is null or empty and let the existing null checks take over. The sub-list is worse. GetField(AspectSubModelList) is followed directly by fi.GetValue(o), so an empty name, or a model that exposes the list as a property, ends in an exception. I'll look for a field first and fall back to a property of the same name. If neither exists, temp stays null, and the existing "not an IList" path leaves SubContrlItemList null, as the comment there says.

That null SubContrlItemList then breaks the select-by-model routine, which does a foreach over item.SubContrlItemList. Coalescing it to an empty list keeps the loop simple and means a model with no sub-list just isn't found among sub rows. Inside the sub-model loop, the name property is currently looked up on o.GetType() rather than subModel.GetType(). That is the actual cause of wrong or empty sub-row labels, whenever the child type differs from the parent type. Using the sub-model's own type fixes it.

Each row is built from the lowercase fields selectNaviBackColor and related fields. The public SelectNaviBackColor, UnSelectNaviBackColor, SelectNaviForeColor and UnSelectNaviForeColor are what callers set, and the properties may apply defaults or other logic the raw fields skip. I'll pass the properties, so rows honour whatever the properties return.

For clicks, the row handler already ignores a click on the current row. I'll add an early return when item.CanClick is false, placed before the IsStopNaviClickEvent veto so a disabled row never asks the veto or changes selection. The sub-row handler reads _currentObjectListNavItem._currentObjectListNaviSubItem without a null check, and that field is null until a row has been chosen. I'll guard it, so a sub-row click with no current row falls through instead of throwing. I'd rather not restructure this path any further.

Tests should bind models with AspectNum, IsHasNewData and AspectSubModelList unset and expect no exception. They should bind a sub-list exposed as a property and check that its rows appear. They should use a child type whose name property differs from the parent's and check the sub-row text. A row with CanClick false should leave the selection and the veto untouched when clicked. A sub-row click with nothing selected should not throw. Selecting a model on a row without a sub-list should work. Repeated rebinds should not grow the handle count.